In the EFD Contribuições Bloco M export, a credit line's total base-calculation quantity can show a value that belongs to an earlier group. This happens when the current group has no positive quantity. The field should be empty in that case so the SPED file reports correct per-credit data. The same problem exists in the PIS and COFINS writers.

The loop writes one line per group of credits. It reuses field objects such as _quantidadeTotalBaseCalculoCreditoApuradoUnidadeMedida, setting each Value and then calling AppendLine. The quantity field is only assigned when some item in the group has QuantidadeTotalBaseCalculoCredito greater than 0. When no item does, the field keeps whatever the previous group left in it. The other fields are assigned on every pass, so this is the only one that carries over. The cause is the missing reset. The fix is to set Value to null in the else branch so the field comes out blank. I could reset every field at the top of each pass instead, but the other fields are always overwritten, so that adds nothing.

The COFINS writer has the same pattern with _baseCreditoApuradoTotal and needs the same else. A test should build two groups, the first with a positive quantity and the second with only zero quantities. It should check that the second line's quantity field is empty, and it should cover the first-group case too.